The add-in's translated strings are moving out of the `Config.IXVONIX` namespace into `Config.LRF`, but the automatic-update notification form still points at `Config.IXVONIX.Translation`. That covers the "show this form again?" startup prompt, the changelog caption and its fallback text, and the download and "do not notify me again" buttons. This form has to follow the move so the project builds and these texts still come from the shared translation set. It should also drop imports it no longer needs. What the user sees and how the form behaves should stay the same.

The update notification form builds its layout in code. It adds a bold "available" static text, a "Changelog" caption, a disabled text area for the changelog, a maroon hint about disabling the notification, and three buttons: "do not notify again", Download and OK. If the form was opened at startup and the user declines the prompt asking whether to show it again, `_automaticUpdateController.AddExcludedVersion()` runs. If loading the changelog throws, the exception is logged and the changelog data source gets a fixed fallback message. Every one of those user-facing strings except OK, the maroon hint and the empty "available" text is read through the fully qualified `Config.IXVONIX.Translation`.

The translation class is being relocated to `Config.LRF`, and the other views and the plugin controller are switching at the same time. Once the old namespace is gone, every fully qualified reference here stops resolving. The fix is to point those six references at `Config.LRF.Translation`. I am keeping the full qualification rather than adding a `using Config.LRF;`. This file already imports `SBO.QuariFen.LRF` for `SboTranslation`, so a bare `Translation` or `LRF.Translation` could be read against either namespace, and spelling it out removes any doubt. The existing `LRF.Translation.ToDisableThisNotification...` line already uses the short form. Inside `Config.View` it probably resolves to `Config.LRF` through the enclosing `Config` namespace, but I want the build to confirm which one it binds to rather than assume.

While I'm here, I'll drop `SBO.QuariFen.Events`, `SBO.UI.Events.PreEvents` and `SBO.UI.Extensions`, which look unused. The risk is that helpers like `PlaceBelow`, `PlaceLeftTo`, `AddTextArea` or `AddBottomRight` are extension methods defined in `SBO.UI.Extensions`. If they are, removing that import breaks compilation or binds to a different overload. I'll let the compiler decide, and keep the import if anything fails to resolve.

Beyond this file, every other reference to `Config.IXVONIX` in the project still needs a look. The other views use both qualified and imported forms, and some of them also need disambiguation, such as `SBO.QuariFen.Model.HelpEventArgs` and `SBO.Enviroment.SboVersion`. The form's resource keys must exist under the new class with the same names: `ShowUpdateFormAgain`, `CouldNotDisplayTheChangelog`, `Changelog`, `DoNotNotifyMeAgainForThisVersion` and `Download`.

A test should check three things. Opening the form from startup and declining the prompt still records the excluded version, and accepting it does not. A failing changelog load writes the translated fallback text into the changelog field. The captions on the changelog label, text area and buttons are non-empty and match the `Config.LRF.Translation` values. The rest is whether the solution compiles cleanly with the old namespace gone.